The private helper that probes for a connectable host address is called `tbGetConnectableHostAddr`. The `tb` prefix is unclear and does not match how other methods are named. Rename it to a plain verb-first name so readers can tell it is a method and what it does.

The helper takes the local host byte, the network-part address string and the BackgroundWorker. It returns the host it found in single mode, or 255 if none answered. The caller stores the result in tmpHostAddr, right after updating networkInfo.IPAddr2, and then checks worker.CancellationPending. The method body is fine. Only the name is the problem: `tb` usually marks a textbox field, so it misleads anyone scanning the class. I am changing just the identifier and leaving the signature, the XML doc comment and the behaviour alone.

The method is private, so any other references can only be in this class. I still need to search the class for other calls and update each one, since a missed one would not compile. No reflection or string lookup should depend on the old name, but that is worth a quick look too. This is a pure rename, so no new test is needed. Existing behaviour, including the 255 "none answered" result and cancellation handling, must stay the same.